The activation view models carry leftover noise that hides what the code does and produces compiler warnings. Host ID and transfer file generation cast service results to types they probably already have, some methods are marked async though nothing in them is awaited, and neighbouring view models use empty object initializers and a format call with no arguments. I want this code tidied with no change in behaviour: the ID file and the transfer file should still be named, written and reported exactly as they are now.

When generating the ID file, the handler awaits _lmService.GetHostIdAsync, calls EnsureResult (which throws on a failed result), and then casts the result with "as LmHostIdResult" before reading HostName for the file name and HostId for the contents. The transfer path does the same with GetH2HAsync and "as LmH2HResult" to read H2H. The service methods probably already return those concrete types, so the casts add nothing. If they ever failed, they would give a null and a NullReferenceException far from the cause. Reading HostName, HostId and H2H straight from the typed result is clearer and lets the compiler catch a type mismatch. I need to confirm the declared return types before I drop the casts.

ShowSelectKeys is declared async void, but its own body has no await. The await on GetH2HAsync appears to sit inside a handler that is already async on its own, which I still need to check. Removing async from ShowSelectKeys clears the warning without changing how it runs. The same applies to OnActivate in the home page view model. In MainWindowViewModel, string.Format with a literal and no arguments becomes a plain string, and the empty initializers become ordinary constructor calls. The item order stays the same, so HomePageViewModel is still last as OnActivate expects.

Tests should check that the ID file is named "{HostName}.id" and contains HostId, that the transfer file contains H2H, and that a failed result still throws before any save dialog opens or file is written.